The current user's rights report the ability to use unvalidated functions backwards. Users who hold that right appear not to have it, and users without it appear to have it. The property should report true exactly when OPUS lists "use unvalidated functions" for the user, so that callers can gate features on it correctly.

After sending GET_USERRIGHTS and checking the result, the code seeds two defaults: UseUnvalidatedFunctions = true and WorkInGlpMode = true. It then lowercases the reply and flips properties according to the phrases it finds. For "work without glp" the logic fits: the mode defaults to true and becomes false when the user may leave GLP. UseUnvalidatedFunctions follows the same pattern, but that pattern does not suit it. It defaults to true and is cleared when "use unvalidated functions" appears, so the meaning is inverted. The other rights, such as EditVbScripts, default off and are set to true when their phrase is present. UseUnvalidatedFunctions is a positive right like those, so it should behave the same way.

The fix is to default it to false and set it to true when the phrase is present. Renaming or negating the property would break its meaning for callers. The GLP line stays as it is. A test should feed a rights string with and without "use unvalidated functions", in any casing, and check that the property is true and false respectively. It should also check that WorkInGlpMode is unaffected.